The Fragments chapter has no end-to-end playthrough test. We want a test that starts the chapter, touches the year card, scrolls to each jigsaw and solves it, then scrolls to the end button and taps it, and finally checks that play moves on to the next chapter. Without it, regressions in this level's flow go unnoticed.

The shared playthrough base class already has helpers for dragging a thing to a world point, for scrolling, and for waiting until a condition holds. It has nothing for jigsaws, though. A Fragments test has to solve several `JigsawPuzzle`s, so I want one helper that drags every piece in `puzzle.Pieces` to `piece.transform.parent.TransformPoint(piece.SolutionOffset)` and then waits until `puzzle.IsSolved`. That works better than repeating the loop inside the test. Because I reuse `DragTo`, the drag and settle timing stays the same as in the other drag-based tests. I assume `SolutionOffset` is in the parent's local space, which is why I convert it through the parent's transform. That assumption probably needs a look.

`ScrollUntil` currently swipes from (375, 300). In this level that point probably lands on a jigsaw piece or the picture, and then the swipe grabs the piece instead of scrolling the strip. Starting the swipe at y 60, near the bottom, should keep it off the content while still scrolling the same distance. The `i < 10` cap stays. Other level tests that use `ScrollUntil` need rerunning to confirm the new start point still scrolls for them. The new test should pin down that each puzzle is shown, solved, and handed on.